Uninstalling leaves the install folder behind when the user's profile path contains a space, such as a profile named with a first and last name. The generated uninstall script should remove the whole folder for any install location, and tests should cover such paths.

Today the last line of the uninstall script starts a detached `cmd /c` that pings for a short delay and then runs `rmdir /s /q`. The code builds it with `InstallRoot` wrapped in doubled quotes inside the outer quoted command. `cmd /c` strips only one outer pair of quotes, so `rmdir` receives the path wrapped in doubled quotes. For a path with a space, that probably stops quoting the path at all: it splits at the space and the folder survives. The fix is to wrap the path in a single pair of quotes inside the outer pair, so one pair is left after `cmd /c` strips the outer one.

The tests missed this because the temp `XDG_DATA_HOME` name had no space. I'll add a space to that prefix in the static constructor, which runs before `Installer` is first touched so that `InstallRoot` picks it up. Then I'll assert that the script contains `rmdir /s /q`, the quoted root, the closing outer quote and CRLF. That pins exactly one quote pair around the path and the end of the line.